The HTTPS probe method takes only one proxy sample, so its latency figure is noisy. Meanwhile the download-throughput method repeats its slow proxy measurement three times, which uses up the shared probe deadline. HTTPS should take three samples and throughput only one.

In LatencyProbe, the repeat count passed to MeasureProxyAsync is 3 when options.Method is ProbeMethod.DownloadThroughput and 1 otherwise. That is backwards. A throughput measurement is a download and probably the slowest of the methods. As the comment notes, the proxy, TCP and ICMP measurements run one after another under one deadline. Repeating the download three times can starve the TCP and ICMP probes, so they come back null. An HTTPS timing is cheap, but a single sample is easily skewed by one slow request. Several samples make it more representative.

The smallest correct fix is to key the count of 3 on ProbeMethod.Https. Every other method stays at 1. I could add a sample count to ProbeOptions, but it currently holds only Method, TimeoutSeconds and BatchSize, and I don't want a new setting for this. I still need to check how MeasureProxyAsync combines its samples and how it behaves when the deadline fires partway through them. A test should pin down that Https measures the proxy three times, that DownloadThroughput measures it once, and that the TCP and ICMP results are still filled in.